When a backslash or slash modifier is converted to a MathML strike, the two come out reversed. A backslash produces an updiagonalstrike and a slash a downdiagonalstrike, so the rendered stroke leans the opposite way from the typed character. Each character should give the stroke that matches its shape.

The code renders the modifier child to a string and compares it against fixed MathML snippets. When the string is "<mo> \ </mo>" it opens a menclose with notation updiagonalstrike. When it is "<mo> / </mo>" it opens downdiagonalstrike. The existing comment even says this is simply "as the code pairs them". In MathML, updiagonalstrike runs from lower left to upper right, which is the shape of a slash. Downdiagonalstrike runs from upper left to lower right, which is a backslash. So the pairing is reversed.

The fix is to swap the notation strings between those two branches and reword the comment so it states that each stroke follows the shape of its character. The horizontalstrike branch for minus and the multiplication-sign/X branch that gives both strokes are correct and stay as they are. A test should feed a backslash modifier and a slash modifier and check for downdiagonalstrike and updiagonalstrike respectively. Any existing expected outputs that encode the old pairing probably need updating.